Code elsewhere in the project refers to logging names (LOG_TYPE_INFO, LOG_TYPE_ERROR, Log, Error, OverWrite) and to a scheduler row-state type that do not exist, so the build cannot succeed. These names should resolve, with the existing log levels keeping their current numeric values.

The log enum currently ends at FATAL_LOG = 6. Other code probably uses LOG_TYPE_INFO, LOG_TYPE_ERROR, Log and Error for the same info and error levels. I make these aliases of INFO_LOG and ERROR_LOG, not new members and not renames, so stored or compared values stay the same and existing callers are not touched. OverWrite is different: it is a file mode that rewrites the log at startup, not a level. Adding it to this enum is a compromise, so I give it its own value, 7, which does not clash with any level, and say so in its doc comment.

Aliases have side effects. ToString on a shared value may return either name. A switch that lists both INFO_LOG and Log as cases will not compile, so those call sites need checking. The scheduler row state goes under a constants class as a numeric enum. I do not yet know its members, so it starts empty and needs a look at its callers. Tests should check that each alias equals its base level and that OverWrite equals none of the levels.